Tests cannot simulate the game being freshly installed on a new device. The harness keeps one game object and one data folder for every test, so state from earlier tests leaks in. Tests covering first-run behaviour, such as the shop catalogue and receipt store, need a clean start.

Today Start returns early when a server exists and the GARVONO object is still in the scene. It sets DataPath only inside the branch that creates the server, so the temp folder is chosen once per process. After the first run nothing can give the game an empty data folder again. I could restart the server as well. But the server is not device state, and restarting it would slow tests down for nothing.

My plan is to separate the two concerns. DataPath gets its own null check, so clearing it makes the next Start pick a fresh game-test folder while keeping the existing Server. The new-device call clears DataPath and destroys GARVONO with DestroyImmediate, so the early return does not fire and Start boots the game again. One thing still needs a look: whether PlayerPrefs, such as the receipt list, live outside DataPath. The receipt test deletes that key itself. Tests should pin down that the shop catalogue and the 90-receipt limit hold after a new device.